ToDevice in the PushSDK command code uses locals named p1, p2 and p3. This makes the method that builds the "C:<id>:<command>" line for devices hard to read. Rename them after what they hold, with the output left exactly as it is, so later edits are less error-prone.

Right now ToDevice casts the command object to a string and stores it in p1. It takes GetIntId().Value into p2, and that throws when the id is null. It then builds p3 from LR.CID, the id, a colon and the command, and trims leading and trailing L.NewLine and L.Return characters. It returns p3 with a single L.NewLine on the end. The comment above the code explains all of this, but p1, p2 and p3 hide which value is which. That is exactly where someone could swap the id and the body.

I only rename them: command, commandId, and line for the trimmed string. I leave result and the comment as they are. The interpolation order, the trimming and the null-id throw must stay byte-for-byte the same, because devices parse this format. Nothing outside the method changes. An existing test, or a quick new one, should confirm the output for a body with surrounding CR/LF and that a null id still throws.